GetNullFilledDataSetForXML takes a DataSet but calls its parameter dtSource, and the loop variable for each table is the unclear dt_. That makes the method hard to read and easy to misuse. The names should say what each thing holds, a DataSet or a DataTable. Behaviour must stay exactly the same.

Right now the parameter of GetNullFilledDataSetForXML is a DataSet named dtSource, which suggests a table. Each table in it is walked as dt_. For each table the method clones its schema, sets every cloned column to string, and copies the rows. Any cell that is DBNull, or whose source column name is empty or whitespace, becomes string.Empty. The naming is the only problem. The "dt" prefix sits on a DataSet, and the underscore name tells the reader nothing. I'll rename the parameter to dsSource and the loop variable to dtSource, so each prefix matches its type. This is a pure rename, not a restructuring, because the logic is not in question. The other tidy-ups going on nearby are naming and redundancy cleanups too.

The clone, the Rows loop and the Columns[i] checks all use dt_ today, and each must switch to dtSource so nothing still points at the old name. The local dt and dsSingle stay as they are. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any named-argument calls. A test should confirm the output is unchanged: string-typed columns, and DBNull cells turned into empty strings, across a DataSet with more than one table.